The batch edit and batch delete wizards don't compile, so the ribbon's task group is left empty and users can't run Batch Edit or Batch Delete. Both wizards need to build again so their actions can return to the task ribbon.

In this batch edit wizard class, the TermBaseStatus property reads and writes _termbaseStatus, but no such field is declared, so the class can't compile. The type name is also a problem. It is written Common.DataContainers.TermbaseStatus inside a namespace under Garletor.MultiTerm.Studio.Editor.Actions.Tasks, which has its own Common namespace. "Common" probably resolves to Tasks.Common rather than the core one. I'll declare the missing backing field and switch the type to the alias-qualified form Common::DataContainers.TermbaseStatus. That form only works if an alias named Common exists where the file sees it, so I still need to confirm that alias is declared. I'll also drop the unused PluginFramework using, matching the sibling editor file.

The same kind of gap shows up in the batch delete wizard, the filter page and the wizard data classes, which are missing the _termbaseStatus backing field, the _TermbaseService field and their TermBaseStatus properties respectively. Those need the matching additions. A test should check that TermBaseStatus returns the value that was set, and that both actions appear on the ribbon again.